The test host's audio object gives the player placeholder clips for some sounds but not for segmentHit and circleDestroyed. Now that these two clips are set up like the others, tests that hit segments or destroy circles should not run with those sounds missing.

In the host setup, Make builds an "Audio" object with an AudioSource and an AudioPlayer. It then loops over clip names and gives each one a short silent AudioClip through audioPlayer.Set. The list covers pushBall, ballCreation, ballDeath, perfectHit, tap, stagePassing, bossCreation, bossFree and mushroomCollected. In AudioPlayer, segmentHit and circleDestroyed are becoming serialized like the other clips, and a duplicate player will now return early instead of setting up its clips and source. So the host has to supply these two clips as well, or they probably stay null in tests.

The simplest fix is to add both names to the existing array, next to tap, so they are built the same way as the others. A separate setup path would only repeat that loop. Set probably assigns a field by name, so the strings must match the field names exactly. A test that hits a segment or clears a circle, such as the new multi-ring colour check, should then run without a missing clip.